The charset source files, such as the Shift-JIS one, begin with a long block of using directives for namespaces they do not appear to use: X509, PKCS7, MIME, PDF, PGP, RSA, Blowfish and others. This clutters the files and ties them to unrelated parts of the library. Each file should import only what it needs, and should compile exactly as before.

The csShiftJIS file currently opens with System, System.Net.Mail and SBUtils, then twenty-eight more SB* and BOMUtils directives. These cover crypto, certificates, PGP, MIME, PDF and business-process namespaces. A charset data holder like TPlShiftJISData probably draws nothing from them, and the same block repeats verbatim in csNextStep and probably in other charset files. I'll trim each file down to System, System.Net.Mail and SBUtils. I won't try to strip further, for example to bare System, because SBUtils probably supplies shared helpers and I'd rather not break a reference I haven't traced.

One thing still needs checking. An unqualified type name or extension method may resolve only through one of the dropped namespaces, SBStrUtils, SBConstants or SBCharset being the likeliest. If one does, the build will report it, and I'll restore that one directive. The change has no runtime effect. The test is that the whole project builds cleanly and the existing charset conversion tests still pass unchanged.